The merger's form-field classes are moving out of their current namespaces. The reader-side field wrapper is moving from Core.BelleTor.Merger.Forms to BelleTor.Merger.Forms, and the output field and field list types are moving from Graphics.BelleTor.Forms to BelleTor.Forms. The wrapper that lets page annotation handling treat a merged form field as a widget still points at the old locations, so the project no longer builds. It needs to use the relocated types so that merging documents with form fields keeps working as before.

FormFieldAnnotation wraps a reader-side AnnotationField so that page annotation merging can handle it like any widget. It does this through the explicit IAnnotationInfo.GetAnnotation implementation and through the write path that calls CreateAnnotation with writer.Document.Form.Fields. Today every one of those references names Core.BelleTor.Merger.Forms.AnnotationField, Graphics.BelleTor.Forms.FormFieldList and Graphics.BelleTor.Forms.Annotation. AnnotationField now lives in BelleTor.Merger.Forms, and the output Annotation base now lives in BelleTor.Forms. The output field list is probably replaced by the field collection type in that namespace. Nothing in this class's behaviour needs to change; the problem is purely that the type names no longer resolve.

I'll update the using directive, the field, the constructor parameter, the FormField property and the GetAnnotation signature and local to the new names. I'll keep fully qualified names rather than leaning on the using, because several BelleTor roots (Core, Graphics, ceTe) sit side by side and qualification keeps it clear which one is meant. Inside namespace PdfMerging, a plain BelleTor should bind to the top-level namespace, though that is worth confirming at compile time. GetAnnotation is an explicit interface implementation, so its parameter type has to match the declaration in ceTe.BelleTor.Merger.Parser.IAnnotationInfo exactly. That interface, and probably any other implementers, need the same change. I also still need to check that writer.Document.Form.Fields is now of the collection type CreateAnnotation expects. The casts to Graphics.BelleTor.PdfObjectBase should keep working if the relocated Annotation still derives from that base, and that needs a quick look.

A test should merge a document with AcroForm fields and check that the widgets come through on the right pages. It should also pin down that IncludeWidget is still recorded when include is false.